The continue screen still refers to the rewarded-ads type by its old name, `Continue`. The `ERewardedAdsType` members have been renamed project-wide, so this screen needs to use the offer-video type when it checks whether a video is available, shows it, and claims the reward. Until it does, it no longer builds alongside the rest of the ads code. The video-to-continue flow should otherwise behave as it does now.

HUDContinueStage makes three calls that pass `ERewardedAdsType.Continue`. The first is `IsRewardedAdsAvailable`, which decides whether to offer a video before the paid option, and only if `WatchVideoHasBeenProposedToContinue` is not yet set. The second is `ShowRewardedAds` in `WatchAVideoToContinue`. The third is `CheckRewardedCoinsOnAds` in the success callback. The enum now uses names like `E_REWARDED_ADS_TYPE_OFFER_VIDEO`, `E_REWARDED_ADS_TYPE_WALL` and `E_REWARDED_ADS_TYPE_ANY`. The Applifier provider reports `E_REWARDED_ADS_TYPE_OFFER_VIDEO` from `GetFeatures`, so that is the value that matches a rewarded video for continuing.

I could use `E_REWARDED_ADS_TYPE_ANY` to widen availability. I won't, because that could route the continue reward through the offer wall, which is a different experience. All three calls must use the same type. If availability, show and coin-check disagreed, the offer could be made while nothing gets credited. The rest of the flow stays untouched: `_bDisplayingVideo`, the one-time proposal flag, and spending only the first positive offer for one continue.

Other callers are updated to the new names too. I still need to look for leftover uses of `Continue`, `Video`, `Offerwall` and `All` elsewhere. A test should check that the continue screen asks for, shows and checks coins with the offer-video type, and that the video is proposed at most once.